In the type-service overrides that report a parameter value's precision and scale, each method stores the result in a local byte variable only to return it on the next line. The extra step makes the code noisier to read. The methods should return the value directly, with no change in behaviour.

Value_GetParamScale, and the precision method just above it, first check VS.GetOleDbTypeDescr().NativeDescr.IsDigit and return 0 when it is false. Otherwise each one assigns the result of VS.GetParamValuePrecision or VS.GetParamValueScale to a local `ret` and returns it. The local does nothing, since it is neither inspected nor changed. I will return each call's result directly and leave the IsDigit guard and the comments as they are. Both the methods and the calls are typed as byte, so no conversion is involved and the return values cannot differ.

This is a pure cleanup, so I don't expect any call sites to need changes. I could also fold the guard into a conditional expression, but keeping the early return matches the comments that explain it. Existing tests should pass unchanged. A useful test would check that a non-digit type still reports 0 for both precision and scale, and that a digit type reports whatever the value-service returns for that specific value.